Saving and loading images has three problems. After an image is saved, its data stream is left at the end, so anything that reads it next gets nothing. When two users edit the same image, the later save silently overwrites the earlier one instead of reporting a conflict. The image cache is read without synchronisation while other threads may be adding to it. Saves should keep the stream usable, refuse stale updates with a clear error, and cache reads should be thread-consistent.

In the save path I seek `imgInfo.DataFile` to the beginning and read it fully into a byte array, but I leave the stream at its end. Any caller that reuses the same `ImageInfo` afterwards sees an empty stream, so I rewind it again right after reading. When `imgInfo.Version` is not null, the update goes through `ImageContainerSerializator.ExecuteStatement`, which returns no row count. An update whose filter matches nothing, probably because another user already changed the version, therefore looks like a success. I run the statement myself with an `AlrilixCommand` on the same connection and transaction and check `ExecuteNonQuery`. If it returns 0, I throw "The image has been modified by another user." so the transaction does not commit a lost update. I still need to confirm that the update's filter really includes the version. Otherwise this check only catches rows that were deleted.

In the lookup, `cache.ContainsKey` and `cache[imageCode]` run outside any lock, while adds go through a block that probably locks `cache`. I replace the check with a `TryGetValue` under `lock (cache)` and return the value I got from it. After a database load and insert, I take the value from the cache. If the load produces nothing to cache, the lookup probably now returns null instead of failing on the indexer. Tests should cover three things. A concurrent update must raise the conflict exception. The data stream must be at position 0 after a save. Parallel lookups of the same code must return a consistent instance.